Generated C# source from BuildSourceCode does not compile when a constant's value is NaN, because it comes out as "NaNd". Every constant, NaN included, should produce a valid const declaration so the emitted code builds without hand edits.

BuildSourceCode walks this.Keys and writes one "private const double name = valued;" line per key. It formats the value with CultureInfo.InvariantCulture and always appends a "d" suffix. For ordinary numbers that gives a valid literal such as 1.5d. For NaN, ToString yields "NaN", so the line becomes "= NaNd;". That is not a C# literal, and the generated file fails to compile. The doc comment even records this "NaNd" output as expected behaviour.

The fix is to check double.IsNaN on the value and emit the expression double.NaN in that case, without any suffix. double.NaN is itself a constant, so it is legal on the right side of a const declaration. Since the suffix now depends on the branch, I move the "d" out of the format string and into the non-NaN branch. I also update the summary comment to say NaN comes out as "double.NaN". A test should generate source for a NaN entry and check that the line reads "= double.NaN;". It should also check that a normal value still ends in "d" and uses '.' as the decimal point.